Device_7434715_C00 refers to its AE Bus commands by name, but those names have no definitions that fit this class, so it probably does not build. It needs to build again and send the same command numbers that its log entries already record.

The class reads and writes the LDMOS minimum, maximum and start frequency, the retune threshold, status, generator information and custom subcommands. It names each one as Device.COMMAND__..., but nothing it can reach defines those names, probably because the other device classes moved their codes into their own holders. The log text still gives the numbers directly: "144", "145", "146", "158", and "248-n", "223-n" and "228-n" for the subcommand forms. So the numbers are settled already, and I only need to supply the names.

I'll put a small private static class named Device inside this class. The call sites then stay as they are, and the codes stay local, the same way Device_7434758_A00 keeps its own. I could point the calls at AEBusCmdCodes instead, but that holder belongs to Device_7434762_A00, and it would mean renaming every call. The values agree with it anyway: 144 to 146 are 0x90 to 0x92, and 158 is 0x9E. Every value fits in a byte. The name Device could shadow another type of that name, so I need to check that. A test should check that the class compiles and that each request sends the number its log entry shows.